Three scene problems need fixing, each with a test. A flat plane's material name is lost when a composition is saved and loaded again. A light that is deleted from a scene keeps lighting it on the next render. A mesh given a material name before it is initialized ends up in that material's object list twice. Saved levels should keep plane materials, deleted lights should stop shading, and each mesh should appear once in its material's list.

The save/load round-trip test already builds a scene with a light, so I add a flat plane named "Plane" with material "Red" to it. After loading, I check that the plane's MaterialName comes back as "Red". The plane's XML writer needs a material_name element under properties, and its reader needs to apply it through the MaterialName setter. For the light, the scene's lighting update only writes parameters for the lights it finds. With one light removed, slot one keeps its old l1Enabled value and the lamp goes on shading. So I switch off every slot from lightsCount up to three, and clear l1ShadowEnabled when there are no lights at all. The test renders once and expects l1Enabled to be true. It then removes and disposes the lamp, renders again and expects false.

For the mesh, setting Material in the object initializer, before the mesh is added and initialized, probably registers the mesh with the material at that point. Initialize then adds it to matObjects a second time. Rather than change the Material setter, I make Initialize skip the add when ContainsObject already reports the mesh. That keeps the setter's behaviour and covers any earlier registration path. In the test, the material is now set in the initializer instead of after adding the mesh. Assert.Single on mesh.pMaterial.matObjects pins the single entry, and the existing check on the DiffuseColor parameter still shows the material actually applies.